The test-result enum is being standardised on the shorter PASS and FAIL members, but this Configuration-phase test still records its stage outcomes with the older PASSED and FAILED names. Bring it in line with the rest of the test files so that every test reports results through one consistent set of names.

In this file, Stage 1 is marked passed when the decoded DetectedCurrentFieldOutSideQi payload equals 0x7463. Stage 3 is marked failed with "BSUT failed to detach, Tterminate > 28ms" when no termination follows the injection. Both use TestResult.PASSED and TestResult.FAILED. The enum now uses PASS and FAIL, and the sibling ADT/3o, ADT/3e, EPT/ptxnfc and MPP test files are moving to those names as well. I expect this file to stop compiling against the renamed enum, or at least to be the odd one out, unless I update it too.

The fix is a straight substitution of the member names. The conditions, descriptions, timing mapping and AddTest calls all stay exactly as they are. I could keep aliases for the old names, but the whole codebase is migrating, so a clean rename is simpler. I still need to check for other PASSED or FAILED uses elsewhere in the file and the project, including INCONCLUSIVE paths. A test should confirm that the 0x7463 case reports PASS and the no-termination case reports FAIL, so the reported outcomes are unchanged.